A player with exactly 75 hit points who walks into a health pickup gains nothing. Players just above 75 are topped up to 100, and players below 75 get 25. The pickup should heal a player at exactly 75 to full, so the boundary stops being a dead spot.

In OnTriggerEnter the pickup reads the player's hitPoints. It sets them to 100 when they are strictly between 75 and 100, and adds 25 when they are strictly between 0 and 75. The two strict comparisons around 75 leave that exact value outside both bands. The comment above the check even records this as intended. Adding 25 at 75 would also land on exactly 100, so the player should clearly be healed there. I'm changing the upper band's lower bound to be inclusive (>= 75f). Moving 75 into the lower band with <= would give the same result, but putting it in the "heal to full" band is simpler because it needs no reasoning about the sum.

Full players (100) and dead players (0 or below) still gain nothing. The comment needs rewording to match the new bounds. The rules test case for 75 should now expect 100 instead of 75, and the 40→65 and 100→100 cases should still pass.